Tests that build their own world, such as a creative cheat world with the anchor off, have to copy the code that places the player on the first foundation and waits a few frames. Any test should be able to put an existing player on the raft the same way OnRaft does, without repeating those lines.

Right now Play.OnRaft does two things at once. It calls NewWorld, then moves the player to Foundation(0)'s position plus 1.2 units up and runs "frames 5". The setup helper in MachineJobsTests needs a different world: it uses CheatWorld("CreativeButton") and "set anchor false". So it copies the positioning and frame-wait lines by hand. If the offset or the wait ever changes, those copies will drift apart.

I'll split the placement step into its own public static method that takes an existing Network_Player and returns it. OnRaft becomes NewWorld piped into that method, so it behaves exactly as before. I'd rather do this than add a parameter to OnRaft for choosing the world, because world creation differs in too many ways, like cheats and anchors. MachineJobsTests then just returns StandOnRaft(player). Existing tests that use OnRaft or the machine-job setup should pass unchanged. That confirms the player still ends up above the first foundation.